The privacy policy page of the v10 licence wizard does not build on its own. It leans on a string resolver and a wizard namespace that this project does not provide. The page should compile and show inside a hosted wizard, so the whole wizard can be built and exercised by tests.

Today wizardPagePrivacyPolicy imports QlmLicenseLib.L10N_Mui and QlmWizard. In InitializeComponent it sets policyBrowser.Text from StringResolver.GetString(64920). That one call to a resolver outside this project ties the designer code to a localisation layer that is not there, so the page cannot be built or created in a test host. The cleanest fix is to drop the two imports and the resolver call from the designer setup. I am not adding a local copy of the resolver. Loading the policy text at construction time does not belong in layout code anyway.

I am also making the class partial. Its remaining members can then live in a companion part, the same way QlmWizardControl is split into partial parts. I still need to check where the policy text gets set now. If nothing else sets it, the browser starts empty, so I must make sure something fills it before the page shows. A test should create the wizard on a form, move to this page, and confirm it shows without throwing. It should also check that the accept button still works when the server refuses every request.